The defensive call chart on the Platoons screen is not built correctly from the players in the team's first defensive package. The chart should swap in the stronger call for the 10, 11 and 12 rolls when the player in the relevant package slot has a RatingB above 3. Instead, the rating is read in a way that does not give that player's value. This matters now because Platoons is about to become reachable from the main menu, so the exported chart must follow the players' actual ratings for both initial-defense settings.

When the chart is built, the code fills cDefs with default calls. For each package slot it then reads that player with FileGet from Team.DPackage1 and passes Player.RatingB to Val to decide whether to upgrade the call. If Team.InitialDefense is 0, it uses slots 3, 4 and 6 and the odd calls. Otherwise it uses slots 4, 5 and 6 and the even calls. The player record probably declares RatingB as an array, not a single string. Passing the whole field to Val then either fails at run time or never yields the digit that is stored. Either way, the "> 3" test cannot work as intended. The rating digit is probably held in the first element, so the value I want is RatingB(0).

I could change the record layout or add a helper that reads any rating. But other code probably relies on the field's current shape and file length, and only these six comparisons are wrong. Indexing element 0 at each use is the smallest fix and leaves the layout alone. The comparison stays exactly "> 3" and the default calls stay as they are. Val still returns 0 for a blank or non-numeric character, so a player with no rating keeps the default call. An empty package slot reads record 0 or garbage, so that path still needs a look, but this fix does not change how such slots are handled. I should also check whether other screens pass RatingB to Val whole in the same way.

Wiring Platoons into the main menu, fixing which cboSwitch handler runs, and guarding the FutureStats3 bound are separate fixes. A test should open frmPlatoons on a league whose team has package players with RatingB on both sides of 3. It should run both InitialDefense branches and check that F1(0) to F1(2) carry the upgraded or default calls. It should also confirm that the export finishes without an exception.